The unit separator and length format strings in the localized Messages class are becoming plain values instead of method calls. Call sites that still invoke them with parentheses will stop compiling. Every caller should read them as values, and the text users see must stay exactly the same.

After a format is created, the command prints one message built by string interpolation. It contains the format name, the paper width and height multiplied by scale, then the unit separator and the resolved unit (millimetres, inches, or the document's length unit). Every piece except the format name, the sizes and the unit comes from a Messages call, including UnitSeparator(). Once UnitSeparator is exposed as a property, that call site no longer fits. The same mismatch appears in the boundary-size message and in the join confirmation prompt, where LengthFormat is used as a format string.

I am dropping the parentheses at each call site rather than keeping a method wrapper next to the property. Two access paths for the same string would invite drift, and the others call sites are changing the same way anyway. Some interpolations elsewhere only gain extra parentheses around their Messages calls, which changes nothing at runtime. A search should probably still catch any remaining UnitSeparator() or LengthFormat() callers. A test should pin the exact rendered message so that the separator still sits between the height and the unit.